In DataManager, the field that caches the serial port's name is called `sn`. It reads like "serial number" and hides what it actually holds, so logs and code that use it are harder to follow. The field should have a name that says it is the port name, with no change in behaviour.

Right now DataManager keeps the SerialPort in `sp` and copies `sp.PortName` into a private string `sn` in the constructor. The only place I know uses `sn` is the error log in the receive loop, where it is joined into the "串口:… 接收数据错误" message. The abbreviation is ambiguous, and "serial number" is the more natural reading. That is misleading when someone is trying to find out which COM port raised a receive error.

I'm renaming the field to `portName`. I'm not dropping it in favour of reading `sp.PortName` at log time, because the cached copy keeps the logged name fixed even if the port object changes or gets closed. That also leaves the behaviour exactly as it is. The field is private, so the rename probably only touches this class, but I'll still search the file for any other `sn` references. The log text stays the same apart from the variable. There is nothing new for a test to check beyond the build still compiling.